The end-to-end job tests carry catalogue numbers such as J13, J14 and J30 in their method names and in their class comments, for example "J13_a_free_service_coupon…" and "Jobs J13–J14". A reader has to know that numbering to follow a test's intent, and the numbers make the names longer. The tests should be named, and their classes described, by what the user does, so the suite reads on its own without outside references.

In this service test class, every fact method starts with a job number: J13 for the coupon used at a dealer, J30 for the coupon used with the network off, and J14 for the two rating tests. The class comment above them refers to the same numbers, "Jobs J13–J14" and "J30: with the network off". Those prefixes only make sense next to a job catalogue. The rest of each name already says what the test checks, so dropping the prefix costs nothing. The sibling classes (JobsPush, JobsSettings, JobsDevice, JobsA, JobsB) get the same treatment so the naming stays consistent across the suite.

The fix is to strip the prefix and capitalise the first word, giving A_free_service_coupon_is_used_at_a_dealer_by_its_code and the rest. I could replace the numbers with categories or traits instead. But the class names already group the tests, so plain names are enough. The class comment becomes a topical summary ("Services … a free-service coupon used at a dealer (also with the network off), a service rated"), keeping the same content without the numbers.

Names must stay unique within the class. The two former J14 tests already differ after the prefix, and so do the J6 pair in JobsA. Nothing outside the suite should call these methods, though any filter or script that selects tests by a J-number would probably stop matching and still needs a look. The test bodies stay the same, so every test should still pass under its new name, and the discovered count should not change.